The access-description attributes on our API controllers name the same operations in several different ways. Directory endpoints say Reading, Modifying and Removing. Restriction endpoints use upper-case CREATE, UPDATE and DELETE. Dataset endpoints mix Rename, Edit, Remove and Deletion. This makes permission metadata hard to read and hard to compare across resources. It also makes it easy to pick the wrong member. Every endpoint that reads, creates, updates or deletes a resource should describe that operation with one consistent, plainly named set of operation values.

In this directories controller, each endpoint declares its permission through AccessesDescription with a ResourceType.Directory and an AllowOperationType member. The two GETs use Reading, the PUT for directory/{id} uses Modifying, and the DELETE uses Removing. Other controllers spell the same operations differently: CREATE, UPDATE and DELETE in the restrictions controller, and Rename, Edit, Remove and Deletion for datasets. The operation vocabulary has drifted per controller, so one enum carries several members that mean the same thing.

I'm settling on a single CRUD-style set: Read, Create, Update and Delete. Here that means Reading becomes Read, Modifying becomes Update, and Removing becomes Delete. I'm not adding aliases or keeping the old members as synonyms, because that would keep the ambiguity alive. The collapse has edge cases, though. Dataset Rename and Edit both fold into Update. The restrictions DeleteAsync endpoint is annotated with UPDATE even though its runtime check passes DELETE, and a straight rename keeps that annotation as Update. Whether that is intended still needs a look.

This is a rename across the whole codebase, and it reaches runtime code, not just attributes. IsApplicationAccessibleAsync and IsRestrictionUpdateOrDeleteAccessibleAsync take these values as arguments. The same cleanup probably extends to StatusOperation (Success, Exception, AccessDenied, Conflict) and LoggableAction. I also need to check anything that stores, serializes or compares these enum values by name or number, such as persisted permission rows or role configuration, so existing grants still line up. A test should confirm each endpoint reports the expected ResourceType and operation, and that access checks still grant and deny exactly as they did before the rename.